The backup download endpoint fails badly on bad input. An unknown EID, or a machine that has no backup folder yet, ends in an unhandled exception instead of a clear error message. Every download of the same machine also reuses one fixed back.zip, so two requests at once can overwrite or lock each other's archive, and the zip is left on disk afterwards. Separately, the upload action stores its result in the "API" cache inside its processing block rather than once per request.

In the backup download, `vEqp` comes from `FirstOrDefault()` and is then dereferenced through `vEqp.MachName` with no check, so an EID with no row throws. `Directory.GetFiles` on the machine's BACKUP folder also throws when that folder does not exist. I want both cases to return `BadRequest` with a readable message, "無 <EID> EID" and "無備份資料", before any archive work starts. This fits the style of the rest of the controller, which already answers bad input with `BadRequest`.

The archive path is a fixed `back.zip` per machine. The code deletes it and rebuilds it on every call. The response streams from a `FileStream` opened without a share mode, and nothing cleans it up. Two concurrent downloads therefore race on the same file. I considered locking around the fixed name, but a per-request name built from `Guid.NewGuid()` is simpler. Opening it read-only with `FileOptions.DeleteOnClose` removes the temp file once the response stream is disposed, so unique names do not pile up. The existing exists/delete check stays and is now close to a no-op. A test should cover an unknown EID, a missing BACKUP folder, and two parallel downloads that both get a valid zip with no leftover file.

In the upload action, `CacheExt.CacheAdd("API", Act, false)` sits inside the block that handles the parts. I am moving it after that block so it runs once per request. Alongside this, `CacheAdd` is changing to build a fresh policy for each entry instead of mutating the shared static `_policy`.